When a user picks the last format in the import file dialog's filter list, the add-in ignores that choice and imports with the first format instead. Every entry in the allowed-formats list, including the final one, should be selectable so the chosen format is actually used.

GetFormatId takes the dialog's 1-based filterIndex and maps it to AllowedFormats[filterIndex - 1]. The guard only accepts values above 0 and strictly below AllowedFormats.Length. An index equal to Length therefore falls through to the fallback, entry 0, the same as 0 and negative values. The existing comment even admits the last entry can never be chosen. That is an off-by-one: a 1-based index of Length maps cleanly to the last element.

The fix is to make the upper bound inclusive, so filterIndex <= Length is accepted. Indexes from 1 to Length then map to entries 0 to Length - 1, and the subtraction can never go out of range. Zero, negatives and anything above Length still fall back to entry 0. I also update the comment to state this. A test should check that index 1 gives the first entry and Length gives the last. It should also check that 0 and Length + 1 both give entry 0.